The Android icon converter still refers to the old names of several IconType members: Savings, Tv, Locked, MIdOn, Infinity and Contracts. Those members have been renamed, so the Droid project no longer builds against the shared core. The converter should use the new names and keep returning exactly the same drawable names, so that no icon changes on screen.

The converter switches on IconType and returns a drawable name. Several of its case labels use the old enum names. Savings maps to "piggy_bank", Tv to "icon_tv", Locked to "padlock", MIdOn to the themed "moje_id_on_dark" or "moje_id_on_light", Infinity to "infinity", and Contracts to "contract". After the rename in core these labels are probably build errors. I am only relabelling: Savings becomes PiggyBank, Tv becomes TV, Locked becomes Padlock, MIdOn becomes MyId, Infinity becomes Unlimited, and Contracts becomes Contract.

Every returned string stays exactly as it is. MyId keeps reading AppSettings.OperatingSystemTheme each time the converter runs and compares it against ControlTheme.Dark. I also update the comment that calls MIdOn the only themed icon. The fallthrough for new members still returns an empty name. That means if a member gets no case of its own, the icon just goes blank with no error, so I need to check every switch on IconType across the projects. PaymentMethodType has a similar rename from Unknown to None, and its visibility converter is updated alongside this. A test should give each renamed member to the converter and check the expected drawable string, and check MyId under both dark and non-dark themes.